Across the paging helpers, the first `out` value from the `*_CutPage` and `GetList` calls lands in locals named `TotalCount`, `totalCount`, `count`, `pcount` or `resCount`. Some of those names suggest a total record count, and in a couple of places the two outputs look swapped. A reader could easily grab the wrong one when building grid totals. The locals should be named for what each position actually returns: page count first, total record count second, the same way everywhere. Runtime behaviour must not change.

In this file, five methods call a VelneRo paging procedure. These are `HSPR_CommunityBuss_CutPage`, `HSPR_NTW_Order_CutPage` (three times) and `HSPR_NTW_Buss_CutPage`. Each call passes two `out int` locals, then the filter string, the page number and the rows per page. The first local is always called `TotalCount` and the second `TotalCountAll`. In the lines here, `TotalCount` is never read after the call. The three `HSPR_NTW_Order_CutPage` callers hand only the table to `JSONHelper.DataTableToEasyUiJson`.

The trouble is the name, not what the code does. Both locals are called a "total count", so nothing tells a reader that they mean different things. Across the helpers I'm touching, the first output is treated as the page count and the second as the full row count. Where a count goes to the grid, for example `DataTableToEasyUiJson(TotalCountAll, dt)` in the credit-grade code, it is always the second output. Other files are worse. One calls `HSPR_BankRecordBatch_CutPage(out count, out pageCount, ...)`, and `getHcjlList` passes `out resCount, out pageCount`. Read literally, those put "pageCount" in the second slot, against the convention everywhere else. The next person to reuse one of these locals would likely pick the wrong number.

My fix is to rename the first local to `PageCount` (or `pageCount`) and keep `TotalCountAll`/`Count`/`resCount`/`recordCount` for the second. In the files that had the order backwards, I'll swap which local goes into which slot. Because those locals aren't read afterwards, this is still a pure naming fix there. I'll confirm the order against the VelneRo and `BaseGetData.GetList` signatures before settling it. The convention is probably right, but the parameter names are what decide it.

One alternative is discards, `out _`, since the first value is unused in every method here. I'd rather not. I'm not sure which language version the project targets. A named local also helps when stepping through in a debugger and makes the calls self-describing. Another option is to rename the second local as well, say to `RecordCount`. That would make this change larger for little gain, because `TotalCountAll` already reads as "all rows", and it's used that way where it reaches the grid.

I have to be careful that no method reads `TotalCount` further down, in lines I'm not editing. `GetCommunityBusinessesBrowse` and the `HSPR_NTW_Buss_CutPage` caller both continue past the call, so I'll check each one. If either method reads the old name later, a leftover reference would stop the build, so the compiler catches that. What the compiler can't catch is a swapped argument order. For the reordered calls I'll check by hand that the variable that reaches the JSON, if any, still gets the same positional output as before. The same sweep should cover the other helper files and any remaining `*_CutPage` callers in the project, so the naming ends up uniform everywhere.

There's little to test, since nothing should behave differently. A build proves the renames are complete. For a regression check, each affected endpoint, the community-business browse lists, the credit-grade grids, the bank-surrender and batch lists, and the inspection lists, should return the same JSON for the same page and row inputs as it does today. The total the grid shows should stay equal to the full record count, not the number of pages.